Two problems need fixing. When a currency has no exchange rate entered, the rate-conversion loop still tries to process it instead of leaving it out. Restoring from a backup archive also deletes the current data files before the archive is checked, so picking a wrong or invalid file leaves the user with no data at all. The local files should only be replaced once the archive is accepted.

Inside the loop over t from 1 to 2, each pass picks kurs1 or kurs2 and parses it, looking for a comma or dots and working out a converter number jmp into a 30-byte buffer. When the chosen rate is an empty string there is nothing sensible to parse, and I want that currency skipped cleanly. The simplest fix is a continue at the top of the loop when the selected rate is empty. The other iteration still runs, and a test should check that an empty kurs1 with a valid kurs2 still produces the second currency's entry.

In the restore path, the loop that calls usunPlik on every name in pliki runs before ZipFile.Read and before the zip.Comment check for "TELNELIX Melviria". That check can return early, and by then the local files are already gone. I am moving the deletion to just before ExtractAll, after every early return, so a rejected archive leaves the files untouched. A test should pick a zip without that comment and confirm the files still exist afterwards. If ExtractAll itself fails midway, files can still be lost, and that case probably deserves a separate look.